When a player comes back to life, any pending damage-shower effect is cancelled along with the respawn, so the damage indicator can stay stuck on. Health pickups also cap health at a hard 100 and ignore the player's actual maximum health. Both should respect the intended state.

In the alive-state handling, a dead player schedules Respawn with Invoke after 5 seconds. Once alive again, the code calls a bare CancelInvoke(). That call drops every pending Invoke on the component, including damageShowerOff, and the existing comment says as much. So if damageShowerOff is scheduled when the alive branch runs, it never fires, and the shower probably stays on. I'll cancel only "Respawn" by name so that other timers are left alone. The other option, re-scheduling damageShowerOff afterward, would be fragile.

HealthGenerate adds 30 and then clamps to a literal 100, so a larger maxHealth can never be reached and a smaller one can be exceeded. I'll clamp to maxHealth instead. With maxHealth at 100, the example of 85 + 30 still ends at 100. Tests should check that damageShowerOff still fires after revival, that a pending Respawn is still cancelled, and that the clamp holds at maxHealth values other than 100.